Level names come out wrong when elements from more than one document go through the level lookup. The levels are cached from the first document seen and are never refreshed, so a later document's elements get matched against another project's levels. Each element should be resolved against its own document's levels.

Right now `GetLevelName` fills the static `StructLevels` with `Collector.GetLevels(el.Document)` only when it is null. After that the array is reused for every element. Once a second document is processed, its elements are compared with the first document's levels and get wrong names, or names from another project. The doc comment even describes this as intended ("never refreshed"). Clearing the cache for every call would fix it but would re-collect levels per element. That throws away the reason for caching. I will instead remember which document the cache came from, in a private static `StructLevelsDocument`. I re-read when the element's document differs, compared with `Equals`.

One edge case: when the read gives null or an empty array, the document is still recorded, and the code returns null. A later call for the same document will then skip the re-read unless `StructLevels` is null. The tests clear `StructLevels` between runs. They should probably also reset the document field, or at least not depend on it. The test should pin this: name an element from one document, then an element from a second document whose levels differ, and expect the second document's level name.